The section-import code in the FromSTB14 module is hard to follow. One shape-definition routine has the opaque name `xl`, yet it is called side by side with its sibling `断面情報を作成` in every left, center and right shape branch. Readers cannot tell what the beam branch does without opening the routine. A private routine that works on the steel H-beam joint table also has a name that no longer matches how the module names it. I want both given descriptive names, consistently across every file of the partial module, with no change in import behaviour.

Today, whenever a section's shapes are built, the code branches on `isBeam`. The true branch calls `xl`, and the other branch calls `断面情報を作成`, with the same arguments: the LShape, CShape or RShape, a shape string, an output string and a message string. This pattern repeats in the right, left and center positions and again in the two-end cases. The call sites in this file use a `Select Case`, and another file of the same partial module uses an `If … Else`. The only thing that makes the two branches hard to read is the name `xl`. I am renaming it to `軸仮想の形状を定義` so it sits naturally next to `断面情報を作成` in the same Japanese descriptive style. I prefer this to adding a comment at each call site, because there are many sites and a comment would drift.

The rename is purely mechanical. The signature, the argument order and the branching on `isBeam` all stay as they are, so which routine runs for which member does not change. Because FromSTB14 is a partial module, every call to `xl` in every part has to move together, including the ones in the other file. The declaration of the routine also has to be renamed, wherever it lives. In the same pass I am renaming `RebuildSteelBeamJoints` to `CheckGirderJoints`. Its early exit when `StbJoints` is Nothing stays untouched, and so does its handling of `JobData.GJTSTA`. Its caller, probably elsewhere in the module, needs updating too, and the doc summary may deserve a look so it matches the new name. I am leaving `xk` and the other short names alone for now to keep the scope tight.

Verification is mostly that the project compiles with no remaining references to the old names. The tests I'd rely on are regression imports: converting the same STB inputs, including cantilever and multi-position steel beams and a model with no joints, should give identical output and messages before and after.